In the SellerDeck spreadsheet importer, if a user is still typing in a grid cell and then clicks Process or Test Run, that last edit is not picked up. The run should use the value currently shown in the cell, so the user does not have to click out of it first.

Right now btnTestRun_Click checks BackgroundWorker1.IsBusy, sets the labels and starts the worker with "test". btnProcess_Click lives in the base class and this form does not override it. In neither path does anything commit the cell that is open in DataGridView1. While a cell is in edit mode its text stays in the editing control, so the worker probably reads the old value, or no value at all, for that cell. The fix is to call DataGridView1.EndEdit before the work starts. For Test Run I put it in the existing handler, after the IsBusy check, so a click while the worker is busy does nothing to the grid.

For Process the handler sits in the base class, which probably knows nothing about DataGridView1. So I override btnProcess_Click here, end the edit, then call MyBase. That depends on the base method being Overridable and on its Handles wiring still firing for the override, which I still need to check. A test should type into a cell, leave the focus in it, click each button, and confirm the typed value is the one processed.